The labor tests only cover part of how a technician records labor in the app. The existing labor test goes straight from the work order row into adding labor. It never checks that Search on Server refuses to run without criteria, or that a date-range search brings back the seeded labor. Nothing covers charging labor from a task's button or timing it with the task timer. Both entries should reach the server against the right task, so that these everyday paths cannot regress without a test failing.

The existing labor test signs in, opens row 2, taps add_white.png and goes through the save-refusal and picker steps. It then checks that the server's f_workorderLabor row has fwor_closeTask of "1" and that task 10081 got a completion date. It never uses the labor list's server search. That search should raise "ALERT: No Criteria" when nothing is filled in. After I answer OK, open the list, touch txtToDateSearch, go back and search again, the seeded WO-000090 labor should appear. I'm inserting those steps before the add tap, since the list screen is already open at that point, and WaitFor covers the asynchronous fetch.

Second, I want a new fact for the task-side entry points. It opens row 1 and waits for WO-000101. Then it finds that work order's row number by matching its numbered line in the show output, because hardcoding an index would break if list order changes. It opens the _Tasks tab and the first task, then taps btnChargeLabor, types 1.5 hours and saves. Next it starts and stops btnTimer, checks the form shows "txtHours: 0" for a near-instant run, overrides with 0.25 and saves. The short sleeps give the screens time to settle; that's a bit fragile, but it matches the timing-sensitive steps here.

The assertions should pin down that both records are pushed with the right hours and fwor_woTask_fk 10081. That proves the task context carries through both paths. I'm assuming the first task of WO-000101 is 10081, which I still need to confirm against the seed. The test also needs Regex and Thread, so I should check the usings for System.Text.RegularExpressions and System.Threading.